Colour conversions give wrong results. Turning hue, saturation and level into RGB gives wrong channel values for some hue ranges. Going back from RGB, reds leaning toward magenta (blue above green) report a hue of 0 instead of one near 360. Both directions should give correct colours.

In To_HSL, the intermediate x should rise or fall across each 60° sector, running between 0 and c. It is built from Math.IEEERemainder(hue / 60.0, 2.0). That function rounds to the nearest multiple, so it returns values between -1 and 1 rather than between 0 and 2. For hue 90, for example, it gives -0.5. That makes x negative and puts a wrong second channel into whatever the sector branch picks. The plain % operator keeps non-negative hues in the range 0 to 2, which is what the formula expects. Negative hues still do not match any sector branch, so nothing changes for them.

In the reverse conversion, when max is r, (g - b) / diff lies between -1 and 1. When b is greater than g, % 6 keeps the negative sign. That gives a negative hue, which Clamp then sets to 0, so magenta-leaning reds come out as pure red. I could wrap the result only when it is negative. Adding 6 before the modulo is simpler and needs no branch: the sum is always positive, and g equal to b still gives 0. The comment that describes the clamping of a negative hue has to go.

Tests should check RGB for a hue inside the second sector, such as 90. They should also check that a colour like full red with half blue reports a hue near 330, and that pure red still reports 0.